The View pane offers no way to open the Support tab, although it has entries for other tabs such as Database. Users who want to report a bug or get help have to hunt for that tab. Clicking a Support entry in the View pane should switch the main window to it.

This code-behind already has mouse handlers that move the main window to other tabs, and the Database handler sits next to where the new one goes. I'll add a matching handler that works through `thisMain`. I run the switch through `Dispatcher.BeginInvoke` so the click can finish routing before the selection changes. Otherwise the mouse event could probably still affect which tab ends up selected.

Setting `thisMain.ActiveTabIndex = MainWindow.IndexTabSupport` alone isn't enough. By my comment, that index (8) points past the 7 tabs the tab control holds, so it selects none of them. I therefore also set `CBugReportTab.IsSelected` directly, but only when `CBugReportTab.Visibility` is `Visible`. The tab is probably hidden while a scan runs, and selecting a hidden tab would be wrong. I also guard against `thisMain` being null.

The XAML entry still needs this handler attached to a mouse button event. A test should check two things:
- When the tab is visible, a click selects `CBugReportTab`.
- While the tab is hidden, the click leaves the tab selection alone.